Ortho imagery elements handle their WMS layer list badly in two ways. Deserializing into an instance that already holds layers keeps the old entries in front of the ones just read. Cloning an element shares the same layer list with the copy, so editing a clone's layers silently changes the original view too. Both should behave as users expect: a read yields exactly the stored layers, and a clone owns its own list.

Right now the WMS branch of Deserialize reads WMS_LayerCount and then adds each layer id to WMS_Layers without emptying it first. The comment there even admits that old entries stay in front. Any element that is reused, or that was filled with defaults before reading, ends up with a stale prefix. I'll clear WMS_Layers just before the read loop so the list holds only what was read. I won't swap in a fresh list, because other code may hold a reference to the existing one, and clearing keeps that reference valid. Clone has the same underlying problem: it assigns WMS_Layers = WMS_Layers, so the original and the copy alias one list. I'll give the copy its own list seeded from the original's entries. Strings are immutable, so a shallow copy of the list is enough.

I'll rewrite both comments to describe the new behaviour. Other Clone methods probably have the same aliasing (for example the voxel frame's offset arrays, or region lists), so they still need a look. The test should clone a view, add a layer such as "lakes" to the cloned ortho element, and assert that the original still holds exactly "roads" and "rivers". A second check should deserialize into a pre-populated instance and confirm that only the read layers remain.